Several gameplay bugs need covering by tests. The jump cooldown seems to drain faster than real time. Jumping during a light attack still starts the jump animation and jump sound. After game over, pressing "Rejouer" should play the teleportation effect exactly once. Each behaviour needs a regression check in the game tests so these glitches do not come back.

In the player controller, the block that lowers `_CDJump` by `Time.fixedDeltaTime` runs whenever `_isJumping && _canJumping` holds. It is probably reached from a per-frame path as well as the physics step, so the cooldown shrinks by a fixed step on every frame. I want to guard it with `Time.inFixedTimeStep`. That is a smaller change than moving the logic. In the animator controller, `JumpControl` checks `(_isLightAttacking == false || _isHeavyAttacking == false)`. That is true unless both attacks are active at once, so a light attack alone never blocks the jump animation or `JumpAudio`. All three branches need `&&`. The teleportation fix on replay lives elsewhere and still needs a look.

The jump test should check that `_CDJump` falls in a narrow window after holding Jump for 0.3s. I use 0.49 to 0.6 so frame jitter does not make it flaky. Next, after `press Mouse0`, I take the log from the last `_isLightAttacking = true` onward and check that it has no `_isJumping = true` and no `SEKHEM._jumpAudio`. For replay, I check that `_teleportation[0].Plays` on `Canvas_GameOver` is exactly 1, not just at least 1, so a duplicate play is caught.